The search window in Aire.Buscar no longer builds against the current shared libraries. Globales.FlujosElementales, Globales.Fuentes and Globales.Sesion are now static classes rather than namespaces. The TipoElemento and TipoSeccion enums have renamed members. The Ecoinvent filter call takes an extra argument. The search code also needs a cancellation-state type that it can no longer find. I want this file to compile again with its search behaviour and labels unchanged. The rest of the solution is being moved to the same APIs and cannot ship while this window is broken.

Today the file pulls in Globales.FlujosElementales, Globales.Fuentes and Globales.Sesion with ordinary using directives. Those names now appear to be static classes, so plain usings no longer resolve. Switching them to using static keeps unqualified calls such as GCFuentes.Ecoinvent and Sesion.Entornos.CEntornos working without touching every call site. Other files in the same change make the same switch for Globales.Sesion, Fuentes, FlujosElementales and Unidades, so this keeps the project consistent.

The static import has a side effect. Pulling in the members of the static classes probably brings a nested or member name Entorno into scope, and it collides with DataSetsBase.ACV.Entorno. In both places where the code builds a list of projects before calling LeerLista, I qualify the type fully as DataSetsBase.ACV.Entorno. I prefer that to an alias at the top of the file because it only affects these two declarations and makes clear which type LeerLista expects. I still need to check that LeerLista takes exactly that list type.

The enum renames are mechanical, but I want to keep the visible strings stable. The switch on TipoElemento now matches Generico, Coproducto and Subentorno where it used to match Proceso, Escenario and Subsistema. Each case keeps its resource key: sf143, sf194 and sf245. The old inline comments naming the labels remain and probably describe the strings less precisely now. The switch over FlujoDataset.Tipo follows the same rule. The new TipoSeccion members are Almacen, Combustible, Energia, MateriaPrima, Residuo, Servicio, UsoTerreno and Vehiculo. Each one takes the resource key from the position it replaces, in order sf82, sf64, sf65, sf52, sf66, sf68, sf72 and sf74. I am following the order the members now have in GEnums. Whether each new member truly corresponds to the old section whose label it inherits is worth a second look, because a wrong pairing compiles silently and only shows up as a mislabelled row. The default arm returning an empty string stays as a fallback for any section not listed. The main window and the replace dialog in other files use the same new member names, which reassures me the names themselves are right.

GCFuentes.Ecoinvent.FiltrarYOrdenarPor now requires a third argument. All three calls, filtering by description only, by name only, or by both, pass null there. Passing null probably means no ordering key, which should leave the results as they come out of the filter, as today. If the method instead throws on null, the search would fail at run time, so I want to confirm what the parameter means before relying on this. The three-character minimum on nombre and descripcion is unchanged.

The search code needs a cancellation state that it can no longer resolve. I add a small internal enum at the bottom of the namespace with Normal, Cancelar and CancelarRequerido. Its comment says the state is held in an int. Normal is 0 and means idle, Cancelar means a search is running, and CancelarRequerido means a stop has been asked for. Keeping it internal and next to its only user avoids widening the shared libraries. Because the state lives in an int, Normal must stay first so that its value remains 0.

For tests, I would pin down the label each TipoElemento and TipoSeccion value produces, so a wrong pairing is caught. An Ecoinvent search by name, by description and by both should return the same rows as before. A search against the project list should still stop quietly when LeerLista fails, and should still run through the DataSetsBase.ACV.Entorno list when the read succeeds.